When the SeguimientoServicio4 insert stored procedure signals failure through its return value, this method ignores it and returns a built object anyway. Callers then believe the record was saved. It should report failure the same way the regular insert does.

Right now this method calls sp_SeguimientoServicio4Insert, runs ExecuteNonQuery, and builds a SeguimientoServicio4 straight from the arguments. The comment itself says it ignores the procedure's return value, even though parReturn is bound. So a procedure-level failure that doesn't throw looks like success to the caller. The only null result today comes from the catch path after setError. The fix is to read parReturn.Value after executing. If it is greater than zero, log the error and return null, which probably matches the check the plain insert uses.

I'm not rereading the row from the database. The object stays built from the arguments, so the existing caveat about procedure-set values still holds. I also need to update the two comments. The one at the top should say the return value is now checked. The one on the final return null should say that line is reached only when the insert threw. A test should confirm that a positive return value yields null without throwing. It should also confirm that zero still yields the populated object.